When a binary column is read back into a transfer object's property, the stored bytes are deserialized into whatever type they name, even a type that has nothing to do with that property. Reading a binary column should produce only the property's own type, and any other type in the data should fail with a serialization error.

Right now the byte[] branch of the loop that fills transfer-object properties creates a plain BinaryFormatter and calls Deserialize on the column's bytes. It then hands the result to SetValue. The formatter resolves every type named in the stream, so a blob holding, say, a Version builds a Version. Nothing ties the result to TOProportyInfo.PropertyType. I want the formatter itself to refuse, so that nothing else gets made. Checking the type after Deserialize returns would be too late, because the object already exists by then. So I am giving the formatter a SerializationBinder that is built with the property type. Its BindToType returns that type when typeName matches its FullName and throws SerializationException otherwise.

A string stored under an object property probably never reaches the binder, so it should still round-trip. The binder is also asked about member types inside a graph, and that case still needs a look. The test should pin two things: a 200-character value written by BulkInsert reads back whole, which relies on the insert no longer stopping at 100 bytes, and a serialized Version in that column throws SerializationException.